The period cash/income report double-counts money. When an account's collection or payment also writes a mirror row to the cash account, both rows land in the Gelir/Gider totals. The firm-note total also always shows zero because it looks for the wrong note type. Totals should count each movement once and show firm notes correctly.

The transaction query joins CariHareketler to Cariler over the @bas–@bit range and already excludes İSKONTO rows. The Gelir/Gider columns and the loop both treat Kasa-type rows as cash movements. When a customer collection or supplier payment is recorded, a second row is written on the cash account. I expect that row to carry an IslemNotu starting with REF_CARI_HRK:. Since both rows pass the filter, the same money is counted twice. I exclude rows whose IslemNotu matches that prefix, wrapping it in ISNULL so NULL notes are kept. A NULL NOT LIKE would otherwise drop ordinary rows silently. Filtering at the source is better than de-duplicating in the loop, because the grid footer and the loop totals stay identical. The daily/monthly summary report and the dashboard's daily figures apply the same filter, so they all leave mirrored cash rows out the same way.

The senet query sums SenetTuru = 'Borç Senedi' into FrmSenet. I believe the stored value is 'Firma Senedi', which is why that total stays at zero. I'd like to confirm that against the senet entry code. Tests should pin three things: a collection plus its mirrored cash row counts once, a plain cash row with NULL IslemNotu still counts, and a firm note appears in FrmSenet.